In Enemy.Start, each player GameObject and Transform that comes from the Manager component on the Canvas object has an explicit cast to its own type. These casts do nothing and clutter the setup code. Enemy.Start should read the six references plainly, with the same behavior.

Enemy.Start finds the "Canvas" object and pulls player1 through player3 and player1Trans through player3Trans off its Manager component. Each value is wrapped in a (GameObject) or (Transform) cast. The field names and the cast-free assignments that follow suggest Manager already declares those members with exactly those types. If so, the casts are identity conversions that only add noise. It still needs a look to confirm the declared types in Manager, because if any member were typed more loosely, dropping its cast would stop compiling.

I considered also caching manager.GetComponent<Manager>() in a local to avoid six lookups. I'm leaving that out to keep this a pure readability cleanup with no behavioral difference. The rest of Start, including the AudioManager lookup and the nav settings, stays as is. No test is really needed. The project compiling and enemies still finding their player targets at runtime is enough to confirm nothing shifted.